Several problems in the vehicle lookup control need fixing. Entering the found-vehicle state without a completed lookup, which can happen after Quit, crashes on missing results. A lookup by plate clears the VIN box, and afterwards the copy-VIN, service-history and recall buttons stay disabled even though a vehicle was found. The sign-up button turns on as soon as the e-mail looks valid, even when no vehicle has been found. The e-mail is also handed on with the spaces it was typed with, not in the trimmed form that was checked. All of these should behave correctly.

In the found-vehicle branch of SetUIState, the code reads theLastResults.serviceHistory.numberOfServiceRecords without checking for null. A comment there states the precondition that SetFoundVehicleResults assigns theLastResults first. That holds on that path, but btnQuit_Click can also land in this state while theLastResults is still null. Making every caller set the field would push the rule out to each caller. A null check at the point of use is simpler, so the service-history button is enabled only when results exist and show records.

The buttons turning off after a plate lookup happen in the same branch. When a plate was typed, it sets tbVIN.Text to an empty string. That fires SearchVehicle_TextChanged, which probably calls SetUIState again in the middle of the outer call. The inner call rebuilds the enable lists before the outer call applies them, so the copy, history and recall buttons end up disabled. I will unhook the handler around the clear and hook it back right after. That keeps the box clearing as it does now without re-entering SetUIState. Adding a flag to guard against re-entry would also work, but the box is cleared from code only here, so unhooking is the smaller change.

The sign-up button is handled where the e-mail is validated. Today emailOk alone turns on btnMyCarfax and swaps its image. I will also require theLastResults to be non-null with a non-empty serviceHistory.vin. A failed plate lookup then leaves the button off. In btnMyCarfax_Click, the e-mail goes to UCCompleteArgs trimmed, to match what was validated. The comment there currently says it is passed untrimmed, so it needs updating. The record still carries only the VIN from tbVINResult.

Tests should cover four things. After a plate-plus-VIN lookup, tbVIN is empty and btnCopyVIN, btnGetServiceHistory and btnOpenRecall are enabled. The sign-up button stays off for a valid e-mail before any lookup and after a lookup that finds nothing. It turns on once a plate lookup succeeds, even when the e-mail has surrounding spaces. A plate-only FindVehicle should return the expected VIN.